When a tower that has already been destroyed takes another hit, it fires its DEATH callback again. Anything listening for tower deaths, such as kill experience, counts or spawn logic, gets the same tower reported twice or more. The same happens for damage-over-time ticks landing after death. The damage-experience callbacks also misbehave on overkill: once health is negative, the "damage dealt" amount handed to listeners comes out negative. A tower should report its death exactly once, on the hit that brings it to zero or below. Later hits should credit no further damage.

Both TakeDamage and TakeDamageOverTime subtract the incoming damage from Health. Each then checks whether Health is at or below zero and, if a DEATH callback is registered, invokes it with the kill experience modifier. That check never asks whether the tower was alive before this hit. So every hit on a tower already at or below zero passes the condition again and reports another death. The credited damage, prevHealthAmount, is the smaller of damage and Health. Once Health has gone negative from an earlier overkill, that minimum is negative, and the RECEIVED_DAMAGE or RECEIVED_DOT_DAMAGE callback passes negative experience.

My fix is to capture whether Health was positive before subtracting, and only fire DEATH when that was true and Health is now at or below zero. That makes the death edge-triggered on the hit that crosses the threshold. I also clamp the health used in prevHealthAmount at zero, so hits on a dead tower credit zero damage rather than a negative amount. I could gate the whole method on an early return instead. But the damage effect RPC and the damage callbacks currently run unconditionally, and I don't want to change their behaviour here beyond the amount credited. Both methods have the same shape, so both get the identical change.

Edge cases: a hit that lands exactly at zero still counts as a death, since the post-hit check remains "at or below zero". A tower that starts at exactly zero health is treated as not alive, so it won't report a death. A test should spawn a tower, hit it for more than its health, hit it again, and assert that the DEATH listener saw the tower exactly once. A similar check through TakeDamageOverTime would probably be worth adding.